The page code that lists rate captions and saves their edits is hard to read because its variable names don't match what they hold. A command object is named as if it were a data adapter. The fixed "0.1" passed when drawing an edit cell is called a max limit. The stop flag that comes back from the update call is called a value, and the update's success flag has an unclear name. I want those names to say what the values are, and some redundant conversions and qualifications tidied, with page behaviour exactly as it is now.

Page_Load builds an OleDbCommand that selects the caption rows for a class and company, binding tmClassId and cono by position. It then reads each row and draws two controls per caption: a TS cell through PlSetup_Edit_Show and an HL hyperlink through PlSetup_Money_Show. ButOk_Click splits the posted string, calls Ot_PlSetup_Update for each segment, and redraws only the cells whose update reports success. The logic is fine. The names are what mislead. The command is called myDataadapter. The constant "0.1" that both paths pass as the last argument to PlSetup_Edit_Show is called tmMaxLimit. In ButOk_Click, tmValue is the ref out-value that the comment says takes the place of the stop flag tmplshow uses, and that value lands in the same position where Page_Load passes tmTypeStop.

I'll rename myDataadapter to myCommand. tmMaxLimit becomes step in both methods. Keeping the name identical in both places matters, because the existing comment says ButOk_Click passes the same "0.1" so a redrawn cell matches the first render. tmValue becomes stop, which lines it up with tmTypeStop in Page_Load, and the comment that mentions it gets updated to match. UUrow becomes updated, since it is just the boolean result that gates the redraw.

The seven placeholders passed into Ot_PlSetup_Update are harder. tid, temp, ctemp, ttemp, ctempMsg, showstop and ShowDependStop sound meaningful, but they are always "" or "0" and never change. The comment already says they are the same for every call. What each one means inside Ot_PlSetup_Update still needs a look, so I don't want to give them confident descriptive names that may be wrong. Neutral names plA through plG say honestly that they are fixed positional fillers. I'll keep the literal values and their order exactly as they are, because the call is positional.

Two small cleanups go with this. The classid read sits inside a String.IsNullOrEmpty guard, and QueryString already returns a string, so dropping ToString there changes nothing. The HyperLink cast can use the short type name if System.Web.UI.WebControls is imported. I need to check the using block, and also make sure no other HyperLink type in scope makes the short name ambiguous. The ltype read in ButOk_Click keeps its ToString, and I'm not touching it in this change.

Nothing outside this file should need to change. The renamed items are all locals, and the calls into ClsDataManage keep the same arguments in the same positions. The SQL text, the parameter order and the "0.1" literal stay byte-for-byte the same. A rename slip is the main risk, for example one method still referring to tmMaxLimit, but that fails to compile rather than failing quietly. I'll confirm both Page_Load and ButOk_Click build and that every old identifier is gone.

A test should show that behaviour is unchanged. Loading the page with a classid should still render each caption's TS cell using the stored stop flag and the 0.1 step, with the hyperlink text starting at "0" before PlSetup_Money_Show fills it. Posting edits should still redraw only the cells whose update returns true, using the stop value that comes back and the same 0.1 step, so a redrawn cell matches the first render. If a test can intercept the update call, it should also check that the fixed placeholder arguments still arrive in their original order.